Several store and preference helpers carry misspelled or misleading names: the player health and power getters are spelled getPlaye…, the invulnerability level accessors say "Invisiability" even though the power is invulnerability, the tutorial-flag accessors mix "Showin" and "Shown", and the store script has an "Orignal…" position trio and a bare counter called `c`. This makes the code hard to read and search. Please correct these names everywhere they are used, without changing any gameplay, pricing or tutorial behaviour. Players' saved upgrade levels and tutorial flags must still load after the update.

Today the store script reads player stats through PreferenceManager methods named getPlayeHealth and getPlayePower, and reads and upgrades the invulnerability power through getInvisiabilityLevel and upgradeInvisiabilityLevel. The UI text and cost function in the same script already call it "INVULNERABILITY" and getInvulCost, so the accessor name is not just misspelled but names the wrong concept. Awake stores the starting positions of the three sections in fields spelled OrignalGunSection, OrignalHealthSection and OrignalSpecialPower. OnPrevious slides the gun section back to the stored y. The tutorial Next handling uses an int named `c`, and a comment has to explain that it counts Next presses.

There is nothing functionally broken. The cost is readability and searchability. Someone grepping for "Invulnerability" misses the accessors entirely. The tutorial flags are inconsistent too: setGameTutorialShown is already spelled correctly, but its getter is getGameTutorialShowin, and the store pair is getStoreTutorialShown with setStoreTutorialShowin. I'll rename each accessor to its obvious correct spelling: getPlayerHealth, getPlayerPower, getInvulnerabilityLevel, upgradeInvulnerabilityLevel, setStoreTutorialShown and getGameTutorialShown. The private fields become Original…, and `c` becomes tutorialNextPresses. The explanatory comment can then shrink to just the firing rule, that OnNextPressed fires on the second press.

The one thing I must not rename is the persisted key string. The constant K_INVISIABILITY can become K_INVULNERABILITY for consistency, but its value stays "InvisiabilityLevel". Changing the stored string would reset every existing player's purchased invulnerability level to 0 on upgrade, so the key's value has to stay as is. I won't touch the health and power key values either, since those renames only affect method names. I'm choosing plain renames over keeping the old names as forwarding wrappers. These are a static class's methods used only inside the project, so wrappers would just leave the misspellings alive.

Every caller has to move at once or the build breaks. The callers I know of are the store script, HudScript (power reset, refill, invulnerability duration and the tutorial-shown check), PlayerScript.refillHealth, LevelManager.calculateStagebonus, ControlScript, TutorialScript and StoreTutorial, plus the test helpers Game, JobTests and RuleTests. Unity may also hold inspector or SendMessage references by string. The fields I'm renaming are private and not serialized, and HudScript's Invoke targets endInvulnerability, which I'm not changing. Still, any remaining string-based references in other scripts probably deserve a quick search for the old spellings.

For edge cases, the tutorial counter keeps its exact semantics. It is incremented only while the store tutorial is unshown, and the event fires when it equals 2, so there is still no firing on later presses. The cost formulas are untouched apart from the getter names, so the documented examples still hold, such as 120 health costing 150 and invulnerability level 8 costing 35.

The existing tests pin most of this once their call sites are updated. JobTests checks health 110, power 120 and the price text "100" after upgrades. RuleTests checks the invulnerability cost curve alongside the airstrike and mines curves as levels rise. The tutorial tests drive both tutorial flags. A useful addition would be a test that writes an int under the literal key "InvisiabilityLevel" and asserts that getInvulnerabilityLevel returns it. That pins save compatibility, so a later tidy-up of the key string can't silently wipe players' progress.